The report classes deriving from ParameterListing in SalesReports3 no longer build. Each overrides a differently named print routine, such as WriteDocumentDetail or PrintVoidedOrders. They read the printer width through the odd member name aiju, or in one case DatosImpresora. They need to match the base class again so every listing prints at the configured printer width.

DocumentSummaryReport2 overrides WriteDocumentDetail, and its sibling listings override WriteTerminalSummary, WriteListingBody, PrintListing and other names. They all share the same three-parameter signature: VarTrabajo, PrintSettings and zClsImpresionGeneral. That points to one abstract print hook on ParameterListing that each class is meant to implement. The hook is probably ImprimirListado, given the Spanish naming used everywhere else, but I still need to check this against the base class. This body takes its width from Herramientas.aiju.Ancho_Caracteres. The name aiju is unclear, and the printer data on PrintSettings is presumably exposed as Impresora.

In this class I rename the override to ImprimirListado and read Herramientas.Impresora.Ancho_Caracteres. Nothing else changes: the 56-character minimum, the Ralla rule and the FechaUltima date-header handling stay as they are. I could add a shim member on PrintSettings so the old names resolve, but that keeps the confusing names alive. The same two edits are needed in each sibling report so that none is left on a stale name. A test should run a listing with a configured width below 56 and one above it. It should check that the output width is raised to 56 in the first case, that the configured width is kept in the second, and that the report is actually dispatched through the base hook.